Across the Android activities and adapters there are many casts that change nothing, such as casting the result of the generic FindViewById<CheckBox> back to CheckBox. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the storage bin removal loop, I walk lvStorageBins children from ChildCount - 1 down to 0. For each child I read the storageBinCheckBox state and, if it is checked, later clear it. Both times I wrap FindViewById<CheckBox> in a (CheckBox) cast. The generic call already returns CheckBox, so the cast is a no-op. It only makes the lines longer and draws an analyzer warning. Dropping it leaves the same expression type, so Checked reads and writes exactly as before.

This is a cleanup across the project, not a fix. The same kind of cast shows up elsewhere: ViewGroup on a list view, (int) on ItemId, (Activity)this, (bool) on IsExternalReceiverEnabled, (decimal) on a decimal. I only remove casts that the compiler shows add nothing. I leave the reverse-index removal and the selectedBins[i] mapping as they are. There is no new behaviour to test, so a clean build with the warnings gone and the existing bin-removal flow still working is enough.